Two gaps in the applicant dialog need closing. When a mail comes from a known applicant, the dialog selects the matching client in the old-client grid internally, but the highlighted row the user sees does not follow. This only looks right when that client is in the first row. Also, a new applicant should not be saved with an empty applicant number. The user needs a clear refusal, and after entering a number the save should go through normally. The tests should select rows by clicking, as a user does, instead of setting the selection in code.

The applicant dialog tests currently pick rows by calling postings.SelectedItems.Add or applicants.SelectedItems.Add with a row index. That bypasses whatever the dialog does when a user actually clicks a cell, so the tests prove the data path but not the interaction. Harness.ClickCell already exists and is used on grdAttach, so I will use it for grdApplication, on the "Nummer" column of the posting with ID 12, and for grdBewerber, on the "NameKomplett" column of the applicant with BwId 2. If the dialog relies on click or selection-changed handlers, these tests will now exercise them.

The more visible defect is in MailIsAddedToTheMatchingApplicant. The fixture currently inserts the existing applicant with client 1, and the test only reads clients.SelectedItems[0]. With client 1 the matching row is probably the first one, so a grid that always highlights row 0 passes by accident. I will change the fixture to client 2. Then the logical selection and the visible highlight can disagree, and I can check both. Read through the GridEX's first child control, the DataGridView, the highlighted rows should be exactly index 1. The found MDNr becomes 2, and the stored documents for bwid 2 must carry mdnr 2, not 1. That second point matters because the attachment save presumably takes the client from the current selection. A stale row 0 would file the documents under the wrong client.

The fix in the dialog should make preselection go through the same selection mechanism the grid uses for display. Adding to SelectedItems alone is not enough; the visible selection has to move too. One option is to keep two separate selection states in sync by hand, but that is fragile. Driving one from the other keeps them consistent. The exact member to touch in the grid wrapper still needs a look in the dialog code, since the fix lives there and not in the test.

For the new-applicant test I want to pin down the number validation. The test reads the prefilled values first, so the assertion that txtNr started as "6" is unaffected. It then clears txtNr, clicks btnOK, and expects a refusal message. After that it sets the number back to "6" and continues with posting and attachment selection. The message list must then be exactly the refusal followed by "Der Bewerber (Mustermann, Erika) wurde erfolgreich angelegt.". A single-message assertion no longer fits, so I compare the whole sequence. The refusal text will be a shared constant in the test class, so other tests can reuse it.

Edge cases: the refused first click must not leave anything behind. The existing assertions that bw row 2 holds number 6 and that BW_StatusHist_IT has one entry for bwid 2 already cover partial saves. If the empty-number click wrote a row, the counts or values would differ. Whitespace-only numbers are probably worth treating the same as empty, but I will confirm what the dialog considers valid before widening the check.

Beyond the dialog's save validation and the preselection code, the harness does not have to expose the DataGridView for the highlight check; the test reaches it directly. That works through clients.Controls[0] as long as the wrapper keeps that child order. The remaining assertions about Config.LastAttachmentType, the posting and the clerk should pass unchanged.